Replace All in the book grid's search-and-replace is incomplete. After a match has been found in one of a row's fields, a later field in that row with no match sets the "found" state back to false, and the tag column is skipped whenever any field matched. Replace All should update every matching field and the tag in every row.

Inside the per-row loop, every call to Search over a field object assigns its result straight to _tIsFound. A later field with no match therefore wipes out an earlier hit. After the field loop, the tag search runs only when _tIsFound is false, so a row whose fields matched never gets its tag checked. For a single Find or Replace that is fine, because the code stops at the first hit when e.IsReplaceAll is false. For Replace All it means tags are skipped in any row where a field matched, and the overall found state depends on whichever field happened to be searched last.

I'll make both Search calls OR their result into _tIsFound, so the flag is sticky once anything matches. I'll also let the tag branch run when e.IsReplaceAll is set, even if a field already matched. The non-replace-all path stays as it is, because it still breaks out at the first hit. I still need to check where _tIsFound is reset per row, so the OR does not carry a hit into the next row by mistake. A test should run Replace All on a grid where one row has matches both in a field and in the tag with the tag option on, and check that both get replaced.